In the level editor grid, when no cursor is in use, clicking outside the grid reads the cell with no bounds check and indexes out of range. Such clicks should simply be ignored, so stray taps near the grid's edge no longer break editing.

When `_cursorTransform` is null, the click handler calls `_delegate.GridClicked` straight away. It passes `(BlockType)_grid[cellPosition.x, cellPosition.y]`, and nothing checks that `cellPosition` lies inside the grid. A finger position past the edge gives coordinates outside the array, and the lookup throws. The inactive-cursor branch next to it already guards its work with `isScreenPositionInsideGrid`. The method also has `isFingerPositionInsideGrid`, which fits this branch better because it tests the same finger position the cell is taken from.

I'll wrap the no-cursor call in `isFingerPositionInsideGrid`, so a click outside the grid does nothing. Clamping the cell to the edge would be the other option. I reject it because it would report a click on a border cell the user never touched. I'll rewrite the stale comment to say clicks outside the grid are ignored. A test should confirm that an outside click makes no delegate call and throws nothing, and that clicks on edge cells still get through.